When a user picks a new Splendid mode and then cancels the "apply settings" warning dialog, the mode selector in the UI stays on the rejected choice even though nothing was applied. Cancelling should put the selector back to the mode actually in effect, without asking again.

Today CheckApplyStatus shows an OkCancelWindow built from the Warning_String, ApplySettings_String and Confirm_String resources, and it calls SetSplendidMode(mode) only when the result is Ok. On cancel it does nothing, so the control that raised the request still shows the new mode and the display and UI disagree. The fix I want is to reload the current mode on cancel, and LoadMode is the obvious tool. The catch is that reloading the selector probably fires the same change handler that leads back into CheckApplyStatus, which would pop the dialog again and could loop.

So I guard the method with an isByPassCommand field. It returns early while the flag is set, and I set it around LoadMode in the cancel branch. After that I clear CurrentSettings.IntialFlag, which probably stops the reload from being treated as the initial load. A test should check that cancel restores the earlier mode, shows no second dialog, and never calls SetSplendidMode.